The traffic watcher's Stopped event fires at the very start of the monitoring loop, before anything has been watched. Subscribers therefore think monitoring is over when it has just begun. Stopped should be raised once, only after monitoring has actually ended.

Right now the monitoring method grabs a CancellationWaiter, stores the token, and then immediately raises Stopped before entering the loop that runs until waiter.token.IsCancellationRequested. The event name and its timing contradict each other. Anyone reacting to Stopped, for example by updating UI or cleaning up, does so at startup and never again when the loop really exits. The fix is to raise it after Monitor() returns, in the runner's Run method. Putting it at the end of the monitoring method itself would also work. But Run is the single place where a monitoring session starts and finishes, so the event fires exactly once there. The sender stays the watcher, not the runner.

One edge case still needs a look. If Monitor() throws, Stopped won't fire. The fault seems to be handled separately through LogTaskFault, and I should check whether subscribers also expect Stopped on failure. Callers that relied on the early firing probably need adjusting. A test should cancel the token and assert that Stopped fires exactly once, only after cancellation, and never before.